The car controller has two misspelled identifiers. One is the private timer field that tracks how far the tilt slerp during a lane change has progressed, currently named currentSeLerpTime. The other is the public touch-handling method, currently named TouchInputIput. The typos make the code harder to read and search, and the method one is public, so it ends up in the class's visible surface. I want both spelled properly, with no change in how lane changes, tilting or touch input behave.

Right now currentSeLerpTime gets reset to zero in both lane-change paths, along with _timeStartedLerping. During GAME_PLAY it grows by Time.deltaTime each frame. Once it passes timeTakenDuringSlerp it is clamped to that value and iszerorot is set. It is then divided by timeTakenDuringSlerp to get the t fed to Quaternion.Slerp between startRot and targetRot. TouchInputIput is the public method that loops over Input.touchCount, and it is called when isMobile is true. Both names are typos. The timer is a slerp timer, which the comment and the timeTakenDuringSlerp name next to it confirm, so currentSlerpTime fits. For the method, TouchInput is the obvious intended name.

This is a pure rename. Every use of the field is a read, write or reset inside this class: the two lane-change resets, the increment, the clamp comparison, the assignment and the t computation. I'll update all of them together so the clamp and interpolation logic stays identical. The field is private, so nothing outside can depend on it. The method is different because it is public. I should search the project for other callers, such as string-based SendMessage or Invoke calls, or UI events wired in the inspector by name, since a rename would silently break those. I also need to check that no TouchInput member already exists in this class or a base class.

Nothing observable should change. A quick check is enough. On desktop, lane changes should still tilt and settle back level at speedRot. With isMobile on, touch input should still be handled. The project should compile with no leftover references to either old name.